Two public methods, GenerateConnectorDesignations on the connector collection and ApplyDatabaseEntry on FTComponent, still have descriptive names. Callers elsewhere now use the short identifier scheme found across the code. Rename them to _f29b2_ and _f264c_ so callers resolve and naming stays consistent.

Today GenerateConnectorDesignations walks the FTConnector items of the collection it belongs to. It builds text components only for visible connectors that have a son_desc and no text yet, and returns them without adding them to a circuit. ApplyDatabaseEntry takes a _c1f1_ catalogue record, a language and a price flag, and writes the record's values into the component's DKI data, starting with _f133c_ from _f2a93_. Both work. The problem is only that their names do not match the identifier style the rest of the code uses, for example _f3289_, _c1eb_, and the dialog now called _c73_. That mismatch probably breaks call sites that already use the new names.

I rename both methods in place and keep the parameter lists and bodies exactly as they are. I considered keeping the old names as thin forwarding wrappers, but that leaves two public entry points for one behaviour, and nothing gains from it. Every caller of the old names has to move to _f29b2_ and _f264c_. Any lookup by name string, such as reflection or scripting, still needs a look. Tests should pin down that the build succeeds and that behaviour is unchanged. _f29b2_ should return the same designations for the same connectors and skip connectors that already have text. _f264c_ should fill the DKI fields the same way as before.